The main form's setup code is hard to read and easy to get wrong. Transducer types and control modes appear as bare numbers with byte casts. The default-parameters loader has a "v" name that suggests it returns nothing, although it returns a success flag. Its local variables also have names that do not match the XML tags they read: the variable called threshOn1 holds threshmax1, and openmin is read into minRestTime. I want this code to read clearly, with names that match their meaning, while behaving exactly as it does today.

Right now the transducer label switch casts GlobalClass.Transducer to byte and matches the literals 0, 1 and 2. The two single-site checks compare GlobalClass.GlobalMode against a bare 4. The project already has names for these values: GlobalClass.TD_FSR and Mode_5 appear in the GUI update code. So the literals here are just older code that never moved to the constants. I will switch on GlobalClass.Transducer directly, use GlobalClass.TD_ELECTRODES, TD_LINEAR and TD_FSR as the case labels, and compare against Mode_4. Case labels have to be compile-time constants, so I need to confirm the TD_ values are const and that Mode_4 is reachable unqualified from this class, the same way Mode_5 is used elsewhere.

Dropping the byte cast from the switch is the one place that could change behaviour. With the cast, a value such as 256 would truncate to 0 and show the electrodes label. Without it, that value matches no case and leaves the earlier text, which is what the comment already promises. The update path clamps anything above TD_FSR back to a default, so Transducer probably only ever holds 0 to 2 and the difference is theoretical. I still want to check every other writer of Transducer.

The loader is the bigger readability problem. The mapping itself is correct: threshon goes to ThreshOn1, threshon2 to ThreshOn2, threshmax1 to ThreshMax1, speedopen to OpenSpeed, speedclose to CloseSpeed, and openmin and openmax go to the Mode2 dwell threshold and time. But the local names disagree with it. threshOn1 holds threshmax1, threshOn2 holds threshon, and threshOn02 holds threshon2. grippingSpeed and releasingSpeed read the open and close speeds. minRestTime and maxCloseTime read the Mode2 dwell values. mode15invsig and mode15sigthresh are used for mode 0 and modes 4 and 5. A local named bDeferredReset sits right beside GlobalClass.bDeferredReset. I will rename each local after the tag it reads and the global it fills, and keep every tag string and every assignment target exactly as it is.

I will also rename vLoadDefaultParameters to bLoadDefaultParameters. In this form the v prefix marks void methods such as vSetOpenCloseStrategy, and the b prefix marks methods that return a bool, such as bUpdateControlsBlock1. The method is private, but the form is probably split across partial files, so I need to search them all for callers.

A few smaller cleanups fit in the same pass. sXDocContent only aliases the decrypted string, so LoadXml can take that string directly. The (int) casts on iMode in vSetMode123Defaults and vSetMode45Defaults are redundant because the parameter is already int. I considered turning modes and transducers into enums. That would spread into the byte-level block building and parsing in the other files, which do arithmetic on these values and compare them as plain integers. Using the existing constants gives most of the clarity with far less churn.

A test should pin down that loading a defaults file with a distinct value in every tag puts each value into the intended global. The threshold and dwell pairs matter most, because their names used to cross. It should also check that a missing or malformed file still returns false, and that a missing file still shows the message. For the labels, Transducer values 0, 1 and 2 should produce the electrodes, linear and FSR text, and any other value should leave the previous label. A mode below Mode_4 should still swap the A and B electrode labels and fill the single-site mode list.